Calling the research-field search (sync or async) with a null pattern fails. The client throws a null reference while building the query string and never reaches the server. A null or omitted pattern should just go out as an empty search pattern. The same gap affects other optional string parameters across the SDK.

Both SearchResearchFields methods build their query dictionary with pattern.ToString(). When pattern is null, that dereference throws before the request is made. The throw happens inside the try, so the caller gets whatever the catch block produces rather than a result. Calling ToString on a value that is already a string adds nothing except that failure. I'll pass the value through with a null-coalesce to string.Empty. The key is still always present, so a null pattern sends an empty value, which the server probably treats as "no filter". I'm not omitting the key, because the dictionary initializer style would then need conditional insertion, and the empty-string convention is simpler to apply everywhere.

The same pattern.ToString() or asOfDate.ToString() issue exists on other string parameters: StartSymbol/EndSymbol, Pattern, AsOfDate, FixingTime, StartTime and EndTime in other API classes. I'll fix them the same way and leave non-string parameters such as enums and numbers on ToString(). A test should call both the sync and async search with null and check that no exception escapes and that the query carries an empty "pattern". It should also check that a non-null pattern is sent unchanged.